Navigation meshes can't be loaded from data yet. Adjacent polygons have no way to record which edge they share, so a path across a mesh can't tell where one polygon meets the next. The edge data needs to come back correctly from whichever polygon a traversal starts at.

The navmesh namespace has polygons but nothing to carry on a graph edge between two of them. A mesh reader needs to bind each pair of adjacent polygons and store the rank of the shared side in both polygons. That is the side's index in each corner list, and the two usually differ. The graph edge types probably ask connections to implement `IEdgeConnection` with a `Mirror()` used for the reverse direction. So I'm adding a small class holding `inputArcId` and `outputArcId`.

`Mirror()` swaps the two ranks. It builds the mirrored object lazily and caches it, with its `mirror` pointing back. That way repeated calls return one shared object, and mirroring the mirror gives back the original rather than a new copy. I considered storing one symmetric pair and letting callers flip it, but every consumer would then have to know its direction.

A test should check that the mirror has swapped ids, that `Mirror()` returns the same instance each time, and that mirroring twice yields the original.